The shared test platform for the search tests cannot yet exercise the render and dispatch path the way the host does. There is no data file or source folder for search processors in its configuration. The static service provider and the template libraries are not set, and a test has no way to act as a given user. The platform should support dispatch and compilation tests that run as a chosen user, and each test should leave no work context behind.

Today TestPlatform builds its configuration from a SQLite connection string and the base var directory, optionally adds storage settings, and registers the Srch and report services. It then builds the provider and opens a scope. That is enough for storage tests. It is not enough for the render service path, which probably reads `Delo:DataFile` for reference data and `Srch:SourceFolder` to find .cshtml processors to compile. It also relies on `StaticServiceProvider.ServiceProvider` and on the templates in `TemplatesManager`. So I point `Delo:DataFile` at data/delo.json under the test's base directory and point `Srch:SourceFolder` at the test's own folder. That way a test can write hello.cshtml there and have it compiled. Once the provider is built, I assign it statically and register the default `TemplatesLibrary`, plus a small `TestTemplates` subclass that carries the tests' own search kinds from TestTemplates.xml.

Setting a static provider and a current `WorkContext` means the tests share global state, so parallel runs would interfere. I turn off test parallelization for the whole assembly. The other option, a lock around each test, would be brittle. `Dispose` has to call `WorkContext.DropCurrent()` before it tears down the scope. If it does not, a user set by one test leaks into the next one.

I add `OpenAs(userIsn)`, which opens the facade and sets the user the same way the render service does. Tests that call processors directly can then run as a chosen user. The dispatch tests should check three things. Processors registered by type and by factory answer as the given user. The current work context's user is null again after the answer. A source file is compiled once and not rebuilt after it changes.